The input code names keyboard scancodes in two ways for the same set of values. Sdl has SDL_Scancode plus an empty sealed Scancode class that only inherits from it. Every call site writes the keys as (int)Scancode.X, and the keyboard-state builder also writes (Keys)(Keys.A + i). The two names and the extra casts make the key-handling code harder to read and suggest the two names mean different things. I want one scancode name used throughout, no redundant conversions, and exactly the same keys mapped to the same actions.

In PcInput, every keyboard check goes through KeyHeld((int)Scancode.Something). This covers the arrow and WASD steering ramp, Escape as Start in a race, Backspace as Back, gas, brake and e-brake, the menu pointer arrows, and Return with its Alt+Return exclusion. The code that builds the XNA KeyboardState indexes the raw key array with k[(int)Scancode.Escape] and similar. Scancode itself is an empty sealed subclass of Sdl.SDL_Scancode and adds nothing. The summary on SDL_Scancode even notes that the two are the same set. The alias exists only so the shorter name resolves.

The members of SDL_Scancode are assigned from Sc values, and Sc looks like a set of plain integer constants. So the (int) casts are probably no-ops, and the code would compile as an array index and as the KeyHeld argument without them. Two names plus a cast at each use makes a reader wonder whether Scancode is an enum with its own numbering that needs converting. It isn't, and the code should say so plainly.

I'll delete the Scancode alias and write SDL_Scancode.X directly at each use, with no cast. The other choice would be to keep Scancode and drop SDL_Scancode. But SDL_Scancode is the one that carries the documentation and the definitions, and it matches SDL's own naming, which the event-type names nearby also follow. Keeping the defining class and dropping the empty one is the smaller and clearer change. I'll also trim the SDL_Scancode summary so it no longer mentions a second name. In the letter loop, Keys.A + i already has type Keys, because adding an int to an enum gives the enum type. So (Keys)(Keys.A + i) becomes Keys.A + i. The 4 + i offset and the 26-letter bound stay as they are, and so does the comment explaining them.

The edge cases are about keeping behaviour identical, not adding any. Left and Right held together must still cancel to zero and reset the ramp. Return must still be blocked while LeftAlt or RightAlt is held. Backspace and Escape must keep their inRace conditions. The KeyboardState builder must report only the keys it lists. Since only the spelling of each constant changes, and each maps to the same Sc value, none of this should move. I'll compare each replaced name against its old one so that Up, Down, Return and the two Alts don't get swapped by mistake.

Removing a public type can break any other code that still uses Scancode. I need to search the whole project for remaining references and switch them to SDL_Scancode before the build will pass. The same pass is a good moment to tidy other small naming oddities that make code hard to follow. Examples are the single-letter parameter names in the Config parsers, which could read as key and default, and the Guide local called device that actually holds the async result. Those are renames only and change no logic.

A test should pin down the mapping, not the spelling. Feeding a key array with Escape, Return, Space, the four arrows and a few letters set should give a KeyboardState containing exactly the matching Keys values. Separate checks should cover Left and Right together giving no steer, and Alt+Return not counting as select. A clean build after the alias is removed confirms that no stray Scancode reference is left.